In the exchange panel code, several locals and parameters have meaningless names such as `ll`, `flag`, `c`, `cs`, `log` and `b`. They make the UI logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In ExchangePanel2023, the loop that builds the five difficulty items names each instantiated prefab `ll` before taking its DifficultySelectionItem. `EnableCanvasGroup` takes a `CanvasGroup c` and a `bool flag`. The doc comment above it already speaks of switching interactivity and raycast blocking on and off, so I am renaming `flag` to `enable` so the branch reads as what it does. `ll` becomes `item`. I leave `c` as the parameter name here. Public callers pass this parameter by position, so renaming it should not break them. Named-argument callers would break, so I should still grep for any that use `flag:`.

The same cleanup goes into the sibling remote-exchange scripts: `c` and `cs` become `canvasGroup`, `log` becomes `progress`, and `b` becomes `canExchange`. All of these are private fields or locals, so the risk is a missed reference, and the compiler will catch that. No logic changes. The alpha checks and the progress==5 condition stay as they are. A test only needs to confirm that everything builds and that the panels still show and hide as before.